The storage window has no scripted coverage in the fight tests, so its slot clicks and take-all button can break unnoticed. Add a check that clicking an open slot does nothing, that a locked slot offers its unlock for 30 cash and refuses it when the player has none, and that take-all with nothing stored closes the window cleanly.

The test harness can now open the storage window, which builds its slots from one StorageSlot prefab under Storage/List. The click command can address a single one of those clones by writing Object#N/Script.Member, which picks the Nth active object of that name. That lets me click StorageSlot(Clone)#1, an open slot, and StorageSlot(Clone)#7, probably a locked one. Which slots start open, and whether #7 is among the locked ones, still needs a look in CWStorageSlot. I then press CWPopupMenu.OnButton1 to try to buy it with no cash.

The test should pin down several things. Exactly one MessageBox line mentions 30. The "Not enough cash!" message line appears. HUD_DIAMOND still reads 0. CWStorageInven.OnTakeAll with an empty store gives no "Inven Error". In the last screen dump, UI Root/Storage/List is gone, so the window closed. No exception is thrown anywhere. A second of waiting lets the message line appear before the screen dump.